Exporting to RTF from the document editor currently behaves exactly like "Save As". After an export, the editor treats the exported copy as the document it is working on, so the next plain Save goes to the copy and the document that was loaded is left unchanged. A technician who exports a copy and then keeps editing can lose work without noticing. Exporting should only write a copy to the chosen path. Afterwards the editor should still point at the loaded document and keep its modified state, so Save writes to that document. A test should cover this.

Right now `exportRtfItem_ItemClick` calls the same `SaveAs()` as `saveAsItem_ItemClick`, and that path ends in `SalvaRtf(dialog.FileName)`. `saveItem_ItemClick` saves to `FileNameCorrente`, or goes through `SaveAs()` when that is empty. The symptom fits `SalvaRtf` recording the new path as the current file and probably resetting the modified state too. So once a user exports, Save follows the copy. The cause is that export and save-as share one routine that cannot tell them apart.

I'll give `SaveAs` an optional export flag. When the flag is set, it writes the editor's RTF buffer (`tern.GetTerBuffer()`) straight to the picked file and skips `SalvaRtf`, so nothing about the current document changes. Only `exportRtfItem_ItemClick` passes the flag. Save As, the generic export item and `salvaDocumentoClick` keep their current behaviour. I could instead save `FileNameCorrente` and the modified state before the call and put them back afterwards. That depends on knowing everything `SalvaRtf` changes, so I'd rather not go through it at all. One thing to check is that the buffer's encoding matches how `SalvaRtf` writes files, so an exported copy opens the same way as a saved one.

The test has to get through a real `SaveFileDialog`. The existing helper in the test file only fills a modal form and sets `DialogResult`, which doesn't help with a file dialog. I'll add a second helper. On a timer it finds the open modal form and, once the dialog is ready, reaches its owning `FileDialog` through private fields to type the path and click the confirm button. I still need to check that the `FileDialogs.Ready` check it relies on exists in the test project and matches these field names. The editor needs `CreateControl()` first because it is the dialog's owner. I'll add small wrappers for the export and save handlers next to the existing ones.

The test loads an RTF file and inserts text. It exports to a separate path and asserts the copy contains the text. Then it calls Save and asserts the original file now contains the text as well. That last check is the real bug: it fails if export had switched the current file to the copy.